The state dump printed by the harness shows the mode and the points needed to win for the current match. It does not show which round it is, and it says nothing about the level itself. When a round is running, the dump should also report the round number, how many lamps are lit out of the total, how many traps exist, and which items are on the floor and where. That way a test failure in a versus level can be read from the dump alone.

Today the dump's "partida" line gives Partida.ModoDeJuego.id and Partida.PuntajeGanador, and then it moves straight on to players and living brawlers. The versus levels now include a Luz2D lamp, a Trampa, and Pateame points that spawn Item prefabs. The items start disabled and are enabled when the round's effect ends. None of this shows up in the dump. So when a round misbehaves, I can't tell whether items came out, or whether the lamp or trap is present.

I'll add Partida.Actual.NumeroDeRonda to the existing partida line. I'll add a separate "nivel" line, printed only when Partida.ronda is set, because outside a round those objects don't exist. For lamps I'll count the enabled ones against luces.Length. I'll list only enabled items, since the disabled ones are still waiting on the round-start effect. Each item is labelled with its Arma or PowerUp id, or "?" if it has neither, plus its position through the existing Posicion helper. FindObjectsOfType is fine in a debug dump. A test could pin down that the line appears only during a round and that an item is listed after the start effect finishes.